The wrap options on `Highlighter.WrapType` have inconsistent names. One member is in all capitals (`NONE`). Another is an awkward `WrapColumns`. This clashes with normal .NET naming and makes callers read oddly. I want the members named `None` and `Wrap`, with every user updated, and wrapping should behave exactly as it does today.

In the options dialog, `ddlWrap_SelectedIndexChanged` shows `txtWrapColumn` only when the selected index equals the integer value of `WrapType.WrapColumns`. The settings loader uses that same member as the default for the "wrap" registry value, and casts the value it reads to int. Elsewhere, the highlighter setup applies `WrappingColumn` only when `oDlg.wrapping` is not `WrapType.NONE`. The problem is naming only. I am renaming the members rather than adding aliases beside them, so there are no two spellings for one value. I will update the dialog and the setup code to use `Wrap` and `None`.

The key edge case is numeric values. Both the dropdown index and the stored registry int depend on the enum's ordering. So the member order and values must stay as they are. Otherwise saved settings and the dropdown items would drift apart.

Further users of the old names across the project still need a search. A test should confirm three things:
- picking the wrapping entry shows the column box;
- a missing registry value still selects wrapping;
- the wrap column is applied only when wrapping is not `None`.